A stay-pressed switch releases the moment any Player or StageObject leaves its trigger, even when something else is still standing on it. It should stay pressed until the last of them has left, so puzzles with two occupants on the same switch work as intended.

Right now SwitchStay only adds an OnTriggerExit handler on top of SwitchOnce. Whenever a Player- or StageObject-tagged collider exits, it calls ActSwtichOff. So if the player and a pushed block are both on the switch and one walks off, the switch turns off while the other is still on it. The switch never tracks how many qualifying colliders are inside. The smallest fix is a counter. I override OnTriggerEnter to increment it for the same two tags and then call the base so the press behaviour stays as SwitchOnce defines it. This probably needs the base method to be protected virtual, which I still need to check. On exit I decrement, and I turn the switch off only when the count reaches zero.

Using a count instead of a set of objects keeps the change small. It does rely on enter and exit events pairing up. A collider that gets disabled while inside could leave the count too high, and that's worth a look. The tag checks have to be identical in both handlers or the count drifts. A test should put two occupants on the switch, remove one and assert it stays pressed, then remove the second and assert it releases.